Property accessors on the element classes carry explicit [SpecialName] attributes, for example the Type override and IsCCW on the arc segment element. The same holds for the geometry point and vector types. These attributes are noise, and they pull in an otherwise unused using directive. The source should read as ordinary C# properties with the same behaviour.

Right now every get and set accessor here is tagged with [SpecialName], and the file imports System.Runtime.CompilerServices only for that attribute. The compiler already marks property accessor methods as special names on its own, so the explicit attribute adds nothing. Taking it off leaves behaviour unchanged: Type still returns ElementType.ArcSegment, and IsCCW still calls ValidateType and goes through GetContext().GetNativeApi(). Once nothing else in the file uses CompilerServices, the using directive can go too.

The same cleanup belongs in the sibling element classes (Dimension, Rectangle, TextBlock, SymbolReference) and in the geometry types' X and Y accessors. The stray [SpecialName] on the private Determinant method in the geometry code also goes, since it is clutter on an ordinary method. No test should need to change. A build plus the existing tests on element Type values and on coordinate get/set round-trips should confirm nothing moved.